Biml data flow definitions cannot use FixedMapping and RuleMapping column elements. The loader gives these two column node classes no element name, so such markup is not recognised. Both elements need to parse into their matching column nodes so that data flow mappings can be authored.

The binding infrastructure finds a concrete node class by matching an element's local name, through ElementName, against classes assignable to the declared type. AstAdfDataflowFixedMappingColumnNode and AstAdfDataflowRuleMappingColumnNode both derive from AstAdfDataflowComponentColumnBaseNode but carry no AstXNameBinding at class level. As a result, a FixedMapping or RuleMapping element under a collection typed to the base column node probably never resolves to either class. I will put AstXNameBinding("FixedMapping") and AstXNameBinding("RuleMapping") on the two classes. That matches the way AstRootNode is now tagged "Biml", and it avoids any special-case lookup.

Elsewhere, NodeBindings is also being changed to order property bindings by declaring-type depth, so base-class bindings come first. That ordering is probably what lets inherited column properties bind in a stable order. A test should load markup that contains both elements and check that each yields the correct node type with its inherited properties filled in. I still need to check that no other class assignable to that base already claims either name.